Two problems with mail saving in the messaging layer. When a new message is attached to an existing mail object, file paths from the previous message stay attached and get saved with the new one. The save routine also returns a row GUID even when the save fails, so callers cannot detect the failure. Each attached message should start with no attachments, and a failed save should give callers a clear failure value.

AttachMsg currently swaps in the new MailMessage and resets _send_status to Pending, but leaves _attachments alone. Its own summary says paths from an earlier message are kept on purpose, yet that is exactly how stale files end up saved with an unrelated message. I'll make AttachMsg start a fresh empty ArrayList, matching how it already resets the status. Clearing the existing list in place is the other option, but anything else holding a reference to the old list would see it change, so a new list is cleaner. I should also check whether any caller adds paths before calling AttachMsg, because those paths will now be dropped.

In the save method, iResult from DataV3.CMail.Save is only logged through Debug.WriteLine, and item.row_guid is returned either way. I'll return Guid.Empty when CFuncResult.IsOK(iResult) is false. The catch path is unchanged. Callers will probably need to check for Guid.Empty. Tests should cover two things: a second AttachMsg call leaves no old paths, and a failed save returns Guid.Empty.